Entity type checks across the codebase compare against several separate enums (ObjLib.EntityTypeAlt, ObjLib.ObjectType, DocumentHost.ObjectEnum, and others) for what are meant to be the same type codes. This scatter makes the checks inconsistent and hard to follow. In this file, the sub-type cases in the polyline and text checks should refer to the single entity type enum that the rest of the code is moving to.

This file dispatches on Ent.Type and then on Ent.TypeAlt. The outer cases already use ObjLib.EntityType (PLine, TextMText). The inner cases still refer to ObjLib.EntityTypeAlt.Poly3dObj in the two polyline loops and to ObjLib.EntityTypeAlt.strokeLabelObj in the label loop. The same kind of alignment is going on elsewhere: ObjectType.BLOKEKLE, ObjectType.BlockInsert, ObjectType.DingilCihazBlok and DocumentHost.ObjectEnum members are all being switched to ObjLib.EntityType. So I point these three inner cases at ObjLib.EntityType.Poly3dObj and ObjLib.EntityType.strokeLabelObj. The bodies of the branches stay as they are.

The main risk is the numeric values. Select Case compares integers. If EntityType.Poly3dObj or strokeLabelObj do not hold the same values that EntityTypeAlt had, the branches silently stop matching, or start matching something else. I still need to confirm those members exist in EntityType and carry the right values. I also need to check that any remaining EntityTypeAlt references elsewhere are migrated the same way. A test should make sure a 3D polyline and a stroke label are still picked up by these branches.